The overload-resolution candidate in the argument builder has a field named FirstArgIndex. The name suggests an index into the argument list, but the field only records whether a params parameter is used in expanded form: it is 2 when expanded and is compared as a tie-breaker so that unexpanded beats expanded. The misleading name makes the tie-breaking and argument-building logic hard to read and easy to misuse. It should be renamed to say what it means. Comments should match, and resolution behaviour must not change at all.

Today the candidate's FirstArgIndex is set to 2 in IsApplicable in two places. One is when a params parameter lies beyond the supplied arguments, which means an empty expanded array. The other is when the trailing arguments are matched element-wise against the params array type. Everything else reads the value. The tie-breaker compares the two candidates and picks the lower value once CallKind is equal and before parameter count. The argument-building code checks whether the value equals 2 to decide whether to pack trailing arguments into a params array. None of this treats the value as an index, so the name is simply wrong and the comments repeat the confusion.

I am renaming the field to ExpandedParamsRank. It keeps its int type and its value of 2, and it is not turned into a bool. Making it a bool or enum is tempting, but the tie-breaker compares values with less-than, and changing the type would widen a naming fix into a behaviour question. A rank still orders correctly and leaves room for later values. I will keep the literal 2 and the "lower wins" comparison exactly as they are.

The declaration lives in ArgumentBuilder's candidate type and has to change at the same time, or the build breaks. I also need to update the comment above the tie-breaker, the comment on useParamsArray and the comment in IsApplicable, so none of them mention the old name. Because the field is internal, I should probably search the project for any other readers of FirstArgIndex, for example tests or other helpers, and rename those too. Existing tests on overload resolution should pass unchanged. One worth having, if it is missing, checks that a call matching both a plain overload and an expanded params overload picks the unexpanded one. Another should check that calling a params method with no trailing arguments builds an empty array.